Looking up a WMS supplier by code gives an empty result whenever the caller asks for it without its company, even when the supplier exists. Fetching a supplier by key with its company attaches the wrong company. A found supplier should always come back, and the attached company should be the supplier's own.

In the by-code lookup, `Dao.GetWmsSupplierByCode` returns a supplier, but the code adds it to the list only when `supplier && withCompany` is true. Passing false for withCompany therefore always yields an empty array, and the comment above it even describes that. The flag should only decide whether `Company` gets filled in. So I test the supplier alone, add it to the list every time, and fetch the company inside a nested `if (withCompany)`. I rewrite the comment to match. In the by-key method, the company is loaded with `Dao.Get<Company>(supplier.Key)`, which uses the supplier's own key. It has to be `supplier.CompanyKey`, the same as the by-code path.

Tests should check four things. A known code with withCompany false returns one supplier with no company. The same code with true returns that supplier with its company attached. An unknown code returns an empty array. The by-key call with withCompany true attaches the company whose key equals `CompanyKey`. Callers that may have relied on the empty result when the flag was false probably need a look.